The composition form's code refers to its controls by generic or unclear names, such as a "detail grid", a "list grid", a "selection grid" and a plain form toolstrip. Nothing says which grid shows which data, so it is hard to tell which table a loader fills or which grid supplies the selected key. Each control on this form should carry a descriptive name that says what it holds: factors, notes, general information, or the form's own toolstrip. References from other forms and partial files must follow. Behaviour should stay exactly the same; this is about readability and safer maintenance.

Right now `LoadDataGridViews` clears a grid called `DetailGrid`, adds 7 rows and fills column 1 from a reader. `LoadConfigList` fills `ListGrid` row by row, with one string array per record. `ApplyToolStripLayout` merges `FormToolStrip` into the main container's toolstrip. The confirmation path falls back to `SelectionGrid.Item(1, 0)` for `_selectedKey` when no key is set. None of these names says what the grid holds. Other partials of `CompositionForm` use names like `Grid1` through `Grid7` and `cpY`, and `MainForm` reaches into `frm.cqk` to remove tab pages. Reading any of this means going back to the designer each time.

I'm going to rename the controls after their content. `DetailGrid` becomes `dgvFactors`, `ListGrid` becomes `dgvNotes`, and `FormToolStrip` becomes `tsComposition`. `SelectionGrid` becomes `dgvInformation`, which is also the new name for `cpY` in the information loader. Row 0, column 1 of that grid gets the key, so the two names probably point at the same control, but I need to check the designer to confirm it before merging them. In the other partials the numbered grids get nutrient-specific names, and the tab control becomes `tabControlInfo`. I'll also give the `jwf` reader helper on `Connections` a real name. I could wrap the controls behind properties or comments and leave the names alone. That would add indirection without fixing the real problem, which is the field names themselves. A plain rename keeps every call site as it is and changes only the identifier.

Because these are designer fields, the declarations and any `Handles` clauses or `AddHandler` wiring in the designer partial have to change too. Otherwise the build breaks or events silently stop firing. The tab control is reached from `MainForm` as well, so it must stay at least `Friend` after the rename. I also need to search the whole project for string-based lookups by control name, such as `Controls.Find`. `RemoveByKey` uses tab page keys, not the tab control's name, so the tab page names must stay as they are.

The `With` blocks reference members only through the leading dot, so renaming the block target is enough there. The flag assignments after `ResumeLayout`, such as `_dataLoaded = False` and `_initialized = True` in the first loader and `_gridReady = False` and `_isCommitted = True` in the second, stay as they are. The DBNull note on the cell handler still applies after the rename, since `CStr` on a DBNull value will still throw. Fixing that is a separate change.

For verification I want the project to build cleanly. After that, I want to open the form and check that the factors grid gets its 7 rows and the notes grid lists its records. The toolstrip should merge into the main container. Opening the form in recipe view from `MainForm` should still drop the three tab pages, and the fallback key should still be read from the information grid.